The intersection sight distance screen has no place to say which approach is being checked (the major road inbound, the minor road inbound, or both), which of the standard cases apply, or how many lanes a left or right turn crosses for each case. Without these inputs the calculation cannot fill both the LT and RT result rows or apply the right cases. The screen is also too short to hold more inputs. And picking a different alignment for either road does not refresh anything that depends on it. The screen should collect these inputs and respond to alignment changes.

Today the Setting page lays its content out in tableLayoutPanel5. Row 0 has groupBox8 with the road, alignment, profile and speed combos at column 1. Row 2 has groupBox7 with the name and panel6 with the case grid. The point grid dgvPoint sits there too, with the pick button panel27 spanning three columns beneath it. There is nothing for direction, cases or lanes crossed. The tab control is 1079 by 417, Print Report and Close sit at y 441, and the client area is 1095 by 482, so nothing can be added without it being cut off.

The code-behind needs these inputs before it can calculate. The load routine already makes two rows in dgvCase labelled LT and RT, and Apply is meant to fill them. Whether it looks at the major approach, the minor one, or both has to come from the user. So do the per-case lane counts. The tests open the form and look up the direction checkboxes by name, then expect Apply to finish without a message and fill both sides. That means the controls need stable names the form and tests can rely on.

I'm putting a new group box in the empty column 0 of row 0, docked to fill. It holds two checkboxes for Major Road Inbound and Minor Road Inbound, and a small grid of case rows. Cases 1 to 3 each get a checkbox. Case 4 gets a plain label, which probably means it isn't something the user turns off; I'll check that against how Apply reads it. Cases 1, 3 and 4 each have an LT and an RT text box for lanes crossed. Case 2 gets only an LT box, which I assume matches a case that only has a left-turn count; the calculation code should confirm that before it reads the boxes.

I could have put these fields into the case grid as extra columns. But the direction choice isn't per row, and checkboxes beside text boxes are easier to validate. I'm also cutting panel27's column span from 3 to 1 so the new box and the pick button don't compete for cells. I'm switching dgvPoint from a left and right anchor to Dock Fill, so it stretches with its cell now that the table is taller. To make room I'm adding 200 pixels of height: the tab control becomes 617, the two buttons move to y 641, and the client area becomes 682. The new group box has to be suspended and resumed with the other containers, so its children lay out once.

Separately, both alignment combos now raise SelectedIndexChanged into one shared handler, cboAlignment_SelectedIndexChanged. The code-behind must supply it, probably to reload that road's profile list, since majorProfileId and minorProfileId look the profile up by alignment and profile name. I'm also declaring fields for tableLayoutPanel1 and lblLTGradeProfile. I still need to check whether anything creates or uses them, since an unassigned field is harmless but an unused one is clutter.

The test should pin down a few things. Checking both direction boxes and picking the four points lets Apply finish with no message box. The decision point row gets its station and coordinates. Both LT and RT rows of dgvCase are filled. The test also relies on the new controls being findable by name through Controls.Find, so the names must stay as they are. It would be worth adding a case where only one direction is checked, so we can see that the other side stays empty or is reported.